Two helpers in RenveDex.Helpers return wrong results. When a WMI hardware identifier read fails and gets retried, the retried value is lost. The .NET Framework 4 version check also reads a registry path that doesn't exist. Both should report real values.

In the retry path of GetIdentifier, after a failure I increment retryCount and, while it is at or below MAX_RETRY_COUNT, call GetIdentifier again. That call's return value is thrown away, so even when the retry succeeds the caller gets whatever `result` held before, probably the default or an empty value. Assigning the recursive return to `result` fixes this without restructuring into a loop. retryCount is still reset to 0 afterwards. I should check how that shared counter interacts with nested recursion. A test should simulate one transient failure followed by success and assert the real identifier comes back.

In the framework detection, the Release value is read from the `v4\Full` key with `versionKeyName` concatenated onto the path and no separator. That yields a nonexistent key, so GetValue returns null. Release lives directly under `v4\Full`, so I use that fixed path. A test should confirm a non-null Release on a machine with 4.5+ installed.